TaskSystem still compares Config.competitionType against the old CompetitionType.NoCompetition value and checks cache entries against GameObjectCacheType.Temporary. Neither matches the race-kind and cache-group enums the rest of the game now uses. It should compile against those enums while keeping the normal-race and temporary-cache behaviour it has today.

Today TaskSystem does two things based on the race kind when it is a normal, no-competition race. When spawning, it sets generationCount from a random 1–3 plus the scene index plus half the mode index. In its update, when play isn't paused, it calls determineGameover. It also reactivates cache entries whose cacheType is the temporary group. Config.competitionType is now a RaceCategory, and the cache entries now carry a GlobalCacheType. The old names no longer describe these types, so I map NoCompetition to RaceCategory.Normal and Temporary to GlobalCacheType.TemporaryCache.

I keep each comparison one-for-one instead of reworking any of the conditions, because the semantics should not move. The else branch of the spawn logic still covers every non-normal category: WholePeople, ElitePK and Endless. Other callers such as GamePause, MotorAI, Page6BeginGame and UISwitcher already compare against RaceCategory.Normal, so this keeps them all consistent. Any remaining references to the old enum names elsewhere still need a look. A test should pin down three things. In a Normal race determineGameover runs and the generation count follows the index formula. In other categories it does not. Temporary-cache objects get reactivated.